The PDF link in the delivered and revised license emails doesn't open the right report. Each controller builds the link to Reports/GetPDFReport with its own parameter name: idLicense, SN, p_id_license, p_id_trx_license, report_name, id_license. The license id probably never binds on the action. Recipients need a link that opens the PDF for their license.

In this controller, the delivered-email and revised-email helpers both set PdfPath through Url.Action("GetPDFReport", "Reports", ...). They pass the license's id_trx_license as an anonymous route value named idLicense. MVC binds query values to action parameters by name, so the name in the link must match GetPDFReport's parameter. That parameter is probably id_trx_license, which is what the corresponding change in the other controllers moves to; I still need to confirm its signature. Under any other name the action probably gets a null or default id and returns the wrong report or none. The other controllers use several different wrong keys, two of them sharing p_id_trx_license, so the link was broken all over, not just here.

Renaming the key in every caller is simpler than making GetPDFReport accept several aliases, and it keeps one spelling. Both call sites here need it, and I'll search the rest of the project for any other GetPDFReport link I haven't fixed. A test should check that the generated PdfPath has id_trx_license set to the license id and that calling GetPDFReport with that URL returns that license's PDF.